Several things in the settings window do not work. The help button does not open the help file, and the privacy text does not open the privacy page in the browser, for English or for other languages. Calling ShowGuideWindow does nothing. The window's view model is not loaded when the window opens. Enabling the Bluetooth pen can undo settings the user saved after the window was created. Each of these actions should do what its button says and keep the user's saved choices.

The help handler, the privacy-link handler (TextBlock_MouseDown) and the matching handlers in other windows pass a .chm path or a URL to Process.Start. They rely on the shell to find the program that opens it. The runtime we now target probably defaults UseShellExecute to false, so these calls try to run the document as a program and fail. Setting UseShellExecute = true on a ProcessStartInfo at each call is the smallest fix and keeps the maximized window style for the help file. Wrapping this in a helper would also work. But the calls are spread across several files, and changing them in place keeps each one easy to read. The picture-folder call in the other settings file needs the same change.

ShowGuideWindow has an empty body. Routing it through TipButton_OnClick(this, null) makes the public entry point do what the tip button does. I have to check that the handler never reads its event args, because they are null here. The view model also needs ViewModel.Load() when the window loads. That means a WinSetting_OnLoaded handler, and the XAML must hook it to Loaded.

PenEnableButton_OnClick uses the cfg captured in the constructor. It sets BluetoothPenHasEnableWin on that copy and probably saves it. Anything saved since then is overwritten by stale values. Reloading with KTPenEngine.Configs.Config.Load() just before the guide fixes this. The call also tells Window1.ShowBluetoothGuide that it came from the enable button, so that signature needs a look and probably a new optional clickEnableBtn parameter. To test, change another setting, save it, then enable the pen and check that the first setting survives. Also check that help and the privacy links open for both the EN-US language and the others.